Several methods in this class still put explicit casts on point objects whose declared type probably already matches what the cast asks for. This happens when adding welltop or non-soft points to result lists, when checking and collecting integer points, when hooking the point notification and removing a point from the slice list, and when removing a welltop from the transition and base curves. The casts clutter the code and likely raise redundant-cast warnings. They should go, with behaviour left exactly as it is.

Each spot casts a variable to a type it most likely already has. In the curve-point loops, `pt` is passed as `(IXSectPoint)pt`. In the integer-point loop, `xpiPnt` comes from `xsp as XSectPointInt` and is then cast to `XSectPointInt` again inside `xpi.Contains`. In the else branch, `xsp` is cast to `XSectPoint` to subscribe `pnt_Notify` and to call `slicePnts.Remove`. In the welltop removal, `top` is cast to `XSectPointWelltop` four times for `Points.Contains` and `RemovePoint`. None of these casts converts anything, so they are only noise and probable analyzer warnings.

I am removing the casts and keeping the call sites as they are. I am not retyping the variables or restructuring the loops, because the aim is a change with no effect on behaviour. Before dropping each cast I still need to check the declared types in the project: `pt` in both loops, `xsp` in the notification branch, and the parameter `top`. If any of them is declared as a wider interface, removing its cast either fails to compile or quietly selects a different overload, such as a `Contains` or `Remove` that takes the interface. In that case the cast has to stay. The `xpiPnt` case is clearly safe, because the `as` expression already gives it the type `XSectPointInt`.

The existing comment about the inner `Contains` check is left alone. So is the rest of the logic in these methods. A compile with warnings enabled should show the redundant-cast diagnostics gone for these lines. The existing tests covering welltop removal from the transition and base curves, and point collection with `includeEndPnts` both true and false, should pass unchanged, which confirms that overload resolution did not shift.